The switches that build the insurance part of the price and record-text queries key on build values with opaque labels such as U0, U4 or U32767. Elsewhere the same builds carry other, conflicting labels. A reader cannot tell which case is the Norwegian, Swedish, Danish, Finnish or Icelandic edition, or which cases are the internal combinations, without working out the numbers. Every place that switches on the current build should use one set of readable edition names, so the SQL chosen for each edition can be checked at a glance. The generated queries must not change.

This file has three switches on this.DB.CurrentBuild. Each one picks an insurance rate table name and a column list. The labels are Main.OpusBuild.U0, U1, U2, U4, U8, U16, U32, U64 and U32767, plus the combined labels U2 | U4 and U2 | U8. Only the numeric suffix hints at the edition. You have to know that U4 is the one that joins InsuranceRatesNo and U8 the one that joins InsuranceRatesSe to follow the code. The other data-access switches on the build use unrelated labels again, such as OpusPt, OpusNo, Opus_SE and OpusFinlandInsurerSESoft. The names cannot be trusted as documentation anywhere.

The fix is a rename, not a change in behaviour. In these three switches I map each label to the edition its body already serves. U0 becomes None, U1 Default and U2 Internal. U4 becomes Norway because it uses InsuranceRatesNo, U8 Sweden for InsuranceRatesSe, U16 Denmark for InsuranceRatesDk, U32 Finland for InsuranceRatesFi, U64 Iceland for InsuranceRatesIs, and U32767 General. The other switches move to the same member names at the same time, so the codebase has one vocabulary for builds. Those files name the two combinations InternalNorway and InternalSweden. That depends on the enum defining those members with the same values as the flag combinations. I still need to check that.

In this file I write the combined labels as Internal | Norway and Internal | Sweden rather than the single combined members. This keeps the existing comment accurate: these labels match only when CurrentBuild equals exactly that combined value, and they produce the same NULL columns as the default. Writing out the OR makes it obvious that these are flag combinations and not separate editions. The compiled constant is the same either way, as long as the enum values stay as they are. I also qualify the enum as OPUS.Main.OpusBuild instead of Main.OpusBuild. Probably some other Main could shadow the short form from this file's namespace, and the full name removes that risk.

The main risk is a member whose underlying value shifts during the rename. Then a case label would silently move to a different edition, or two labels would collide. C# rejects duplicate case constants, so a collision such as General ending up equal to another member would fail to compile. A quiet reassignment would not fail. So I need to confirm in the enum that Norway, Sweden, Denmark, Finland and Iceland keep the old U4 to U64 values, that None, Default and Internal keep U0 to U2, and that General keeps the value of U32767. The default branch stays as it is. Any build value outside the listed cases still reaches it, and the CAST(NULL as uniqueidentifier) placeholders keep their type so the UNION branches still line up.

Beyond these three switches, every other reference to the old member names has to change as well, or the project will not build. That includes the other data-access switches and any code that sets or compares CurrentBuild, such as licence-number mapping and settings. Comments that mention builds by number, like the one noting that licence 32 is Finland, should stay consistent with the new names.

A test should run each query builder once for every build value in use: None, Default, Internal, Norway, Sweden, Denmark, Finland, Iceland, General, and the two internal combinations. It should compare the generated SQL with the output from before the rename. In particular it should check that Norway still joins InsuranceRatesNo, that each Nordic edition gets its own rate table and columns, and that the combined values and General produce only the NULL placeholder columns.